The settings file has no place for WSJT-X or for the Yaesu SCU-LAN10. I want the program to listen to one or more WSJT-X copies over UDP, each known by a name and its UDP Server port. I want to choose which copy to follow and whether its logged QSOs also go to QRZ. WSJT-X's usual port must always be offered. SCU-LAN10 users need the CAT, audio and scope channel ports and the send and receive audio buffer sizes to persist between runs. Without this, all of these choices have to be re-entered every session.

The settings class wraps a key/value store through Get, GetInt, GetBool and Set, grouped by section. Near the UDP status interval and the rigctld server settings there is nothing for WSJT-X and nothing for the SCU-LAN10. The scalar values are easy to add the same way. I plan a "wsjtx" section with follow and log_qrz, both defaulting to false, and follow_port defaulting to 2237. I plan five SCU keys under "hamlib_settings". The three ports default to 0, meaning "the control port plus the channel". The buffers default to 200 ms for send and 100 ms for receive.

The instance list is the harder part, because the store holds flat strings. I could use numbered keys, but one "name|port;name|port" string keeps it in a single value and is simple to rewrite whole. Each instance becomes a small record with a ToString of "Name (Port)", so a combo box can show it directly. When parsing I split on the last '|', so a stray bar earlier in a name cannot break the port. I require a non-empty text before the bar and a port from 1 to 65535. Malformed entries are skipped rather than thrown on, since a hand-edited file should not stop startup.

Ports must be unique because each one is a listener, so the first entry for a port wins. If 2237 is missing after parsing, I insert a "Default" entry at the front, so WSJT-X's stock setup always works. The setter strips separators from names before joining. StripSeparators probably already exists for other list settings, but I need to check that it removes both ';' and '|'. One case remains: a name that is only whitespace before the bar passes the bar > 0 check and trims to an empty name. I accept that for now. Also, follow_port is not forced to be in the list, so whoever uses it must cope with a port that has no entry.

The settings dialog, the UDP listener that follows WSJT-X and logs to QRZ, and the SCU transport all still have to read these values, and I need to look at each. Tests should cover:
- a round trip of a list through the setter and getter
- insertion of 2237 at the front when it is absent, and no second copy when it is present
- duplicate ports collapsing to the first entry
- out-of-range ports, missing bars and empty names being dropped
- names containing separators being cleaned on write
- the defaults for every new scalar